When the Configuration class catches an unexpected exception, it records it under a screen-error code instead of the unexpected-error category. Other screens tag these generic failures as unexpected. Configuration should report unhandled exceptions with that same code so aborts are classified consistently.

In Configuration, two Try blocks end with a generic Catch ex As Exception. That catch calls SetAbortAndClose with QUAVIRA.Common.Structures.ErrorType.ScreenError and the exception. The ScreenDataException catch above it passes CInt(ex.ErrorType), so it takes its code from the exception itself. The generic path uses a code meant for screen faults, even though the failure is not a known screen fault. Other callers of SetAbortAndClose also use a mix of codes for this same case: Common.Structures.ErrorType.UnexpectedError, Common.Enums.LogTopics.Unexpected and QUAVIRA.Common.Structures.ErrorTypes.ApplicationError. A single category, ErrorType.Unexpected, is the consistent choice.

I plan to pass ErrorType.Unexpected, unqualified, in both catches. This probably depends on an import that already brings ErrorType into scope, so I still need to check that it resolves here. The Finally blocks still act on IsAbortAndClose, so escalation does not change. A test should throw a plain exception inside each block and confirm the recorded error type is Unexpected.